The connection-settings helper that FileGetText uses is now published under a different name. The template-loading code in nmProjInfo still calls it by its old iosoConnectionInfoHelper name, so the project does not build against the updated shared library. Callers need to use the current name, and model file text must keep loading and reloading exactly as it does today.

FileGetText returns early for IronPython models. Otherwise it looks up the model's connection with iosoConnectionInfoHelper.LoadConnection(nmmi.connectionSettingsUID) and logs an assert when nothing is found. It then either clears the template for an undefined encoding or reloads it. A reload happens when the template is missing, when it is empty and the model is neither CAPI nor ConnectionAPI, when bForceReload is set, or when bForceIsLocal holds and the connection counts as local or Compound and the local file exists for a standard model. Only the helper's name is stale. LoadConnection and IsLocalConnection keep their signatures, so I rename the two call sites to lornetroConnectionInfoHelper and nothing else.

The reload condition depends on && binding tighter than ||, and a comment points this out. I keep the expression exactly as it is rather than regrouping it while I'm in there. I leave IosoConnectionModes and iosoCAPIModelLibrary alone, because other callers still use those names. The same rename has to happen in every other caller: the sibling FileGetText, the settings dialogs, the Explorer launch, the model Open method, the script editor's GetTextAutodetectEncoding and SetText calls, the LoadList and CreateDefaultLocalConnection uses, and the TCP connection type cast. After that, a search for the old name should find nothing. A test should confirm that the project builds and that FileGetText reloads or keeps the template under the same conditions as before, for local, Compound and remote connections.